When the player has earned every star and no further reward remains, the global reward panel tears down its next-reward label, star and icon. Later code still uses those parts when setting render layers, so it can fail. Those parts should simply stop showing while staying usable.

In `GlobalRewardPanel`, when `data` is null and `stars` equals `_maxAllStars`, the code calls `Destroy` on `_label2`, `_star2`, `_label3` and `_icon`. The comment right there admits that later code still passes these fields to `SetLayerToRenderers`. Destroying them leaves dangling references, so that later path probably touches destroyed objects and either errors or quietly does nothing. The root cause is that "hide" is done with "destroy".

I'll deactivate each part's `gameObject` instead. The references stay valid, `SetLayerToRenderers` can still walk them, and if the panel is reused the parts can be switched back on. One edge case needs a look: the `else` branch writes `_label2.Text` and so on, but nothing I can see turns the parts back on. A panel reused after being hidden may need them reactivated there. I'll also fix the comment so it says "hidden" rather than "removed". A test should build the panel with null data and full stars, confirm the four parts are inactive but not destroyed, and confirm the layer-setting call runs without errors.